The SLICE command classes don't build against the shared command-status and receive-action types. They refer to status values through CommandPacketBase and use names that no longer exist, such as Failed, OK, Successful, InvalidStatus and Done. The query-event-data command, and the other SLICE commands like it, need to compile again and report success and failure correctly.

Right now QueryEventData checks this.response.Status against CommandPacketBase.CommandStatus.Success in both WholePackagePost and WholePackage. On failure it sets uCode to CommandStatus.Failed, and WholePackage returns CommandReceiveAction.Done. The status enum is now referenced directly as CommandStatus, the failure value is CommandFail, and the receive action that ends a reply is Complete. My plan is to point every reference at those names. The sibling SLICE commands have the same problem and need the same rename. One subtlety there is that some of them compared against OK or Successful, and the MAC-check command set InvalidStatus, so each spot has to map to the right new member rather than a blind search-and-replace.

Behaviour should stay the same. The log line still indexes CommandPacketBase.StatusLabels by the integer status, so I'll need to check that the label table still lines up with the CommandStatus values. A test should confirm two things: a non-success reply produces a QueryEventDataReport carrying CommandFail, and WholePackage returns Complete whatever the status.